The lobby manager no longer builds against the current user state. It still uses the old names for the flow, login, AR-setup and loading-box states, and it imports a state-manager extension namespace that the lobby no longer needs. The user state in Synergy.SynergyAppState now uses a different, renamed set of states, and the rest of the project has moved to it. The lobby should follow those states and keep behaving as it does today: login placement, game-version refresh, reception scene loading during AR setup, controller hints, start positions and loading boxes.

Today the lobby manager reads and writes SynergyUserState through names from the old state set. The refresh guard in IsGameVersionRefreshable requires the flow to be Undefined and the login to be Loggedin. OnUserLoginStateChanged places the avatar on Loginfinished, applies settings on ApplyGameVersion, and centres the avatar in front of the panel on ShowPanel. The reception scene follows the ARSpace flow with the Integrating and WaitIntegration sub-states. Controller hints and GetStartPosition key off FlowState.Unknown. The loading-box code sets Active and Inactive. The file also imports MeltaTro_StateManager_Extensions.Synergy.SynergyAppState, which probably supplied those older members. Neighbouring files have already moved to the Synergy user state with its renamed members, such as FlowState.CreateARSpace and CreateArSpaceSubState.None, so this file is now out of step and will not compile.

I want to map each old member to its counterpart in the current enums and keep every condition as it is. Undefined becomes Normal and Unknown becomes Intro. ARSpace becomes CreateARSpace. Integrating and WaitIntegration become RunningARSetup and FinishedARSetup. ApplyGameVersion becomes UnpackingAppSettings and ShowPanel becomes LoggedOutWithoutRefreshToken. The loading-box states become InsideLoadingBox and NotInsideLoadingBox. Once nothing refers to the extension namespace, I drop its import. I could instead keep a compatibility layer that aliases the old names to the new ones. But the other files go straight to the new members, and a shim would keep two vocabularies alive for the same states, so a direct rename is cleaner.

The login mapping needs care. Both Loggedin, used in the refresh guard, and Loginfinished, used for initial placement, map to HasAppSettings. That makes sense if the new login sequence ends at "has app settings". It also means the refresh code moves the login state from HasAppSettings to UnpackingAppSettings, and the login sequence probably later returns it to HasAppSettings. If it does, SetInitialPlacement runs again after a game-version refresh. That needs a look in the user manager's login order before I rely on it. The doc comments on the refresh guard, the CallbackAsOne block and the reception-scene handler need the same rename, so they still describe the code.

Some things stay as they are. The connection-state bound stays as a cast to int compared with 16. The refresh still sets AppSettings and the login state together inside SynergyStateManager.CallbackAsOne, so subscribers reacting to UnpackingAppSettings see the new settings. The 2D start point still comes first in GetStartPosition, and any flow other than Intro picks the known-user point. The spawn-box index calculation from the actor number is untouched. The login-panel centring still skips 2D platforms.

Elsewhere, the AR-space code and the new user manager already use the Synergy names, and further files probably still need the same migration. I should search the project for any remaining use of the extension namespace or the old member names. I also need to confirm that no serialized or persisted value depends on enum ordinals that shifted with the rename.

A test should drive the user state through the new states and check the lobby's reactions. With flow Normal, login HasAppSettings and a connection state at or below 16, a refresh is allowed. Any other flow, or a connection state above 16, blocks it. UnpackingAppSettings triggers applying the settings. LoggedOutWithoutRefreshToken centres the avatar only on non-2D platforms. RunningARSetup and FinishedARSetup under CreateARSpace unload and load the reception scene. Entering and leaving a loading box sets InsideLoadingBox and NotInsideLoadingBox.